In the test scene, the font manager has only a Japanese font group, and the other slots are empty. German and French titles therefore get no font. Every language should map to a real font group, so the tests can check that switching from Japanese back to a Latin language restores the Latin font.

At present the scene setup gives FontManager a groups array of eight entries and fills only index 6 with a "Japanese Font" group. The other seven are default FontGroup values with no regular font, so in German the title's font is null. The language test currently asserts exactly that null. This setup doesn't resemble a real project, and a test that goes from Japanese back to French would have nothing meaningful to compare against.

I'll fill every slot instead. One shared "Latin Font" group goes in the first six entries, the Japanese group stays at index 6, and a "Cyrillic Font" group goes last, which keeps the length at eight. Reusing a single Latin instance keeps the setup short and makes the font-name assertions simple. How FontManager maps each language to an index still needs a look, since that is what makes German and French land on a Latin slot. The language test should now expect "Latin Font" for German, then "Japanese Font" after switching to Japanese, then "Latin Font" again after switching to French.